The UiFlatStyle enum carries dozens of alias names (XPThemes, Embedded, Delphi, Gradient, and so on) that all map to a handful of real looks. It is unclear which name means which look, and names print inconsistently. Each look should have one name, used the same way by every control.

The radio control picks its look through aliases. It resets Region to the full client rectangle only when the effective style is XPThemes, which is System under another name. The painter switch sends XPThemes to ThemedRadioPainter, and sends Standard and Embedded (which is Office2003) to SystemRadioPainter. The values are the same, so behaviour is correct. But a reader cannot tell that XPThemes and System are one look, and Enum.ToString or the property grid may show any of the alias names. Marking the aliases obsolete would keep that ambiguity. Removing them makes every control state the canonical look directly, so I rewrite each comparison here with the name its alias resolved to.

Dropping the aliases breaks every other control that still uses them: the button, spin, colour, tab and border code, plus any designer-serialized code that writes names like Gradient. All of it has to move to the canonical names in the same change, or it will not compile. A test should check that each style still chooses the same painter as before, and that only System skips the rounded Region.